The GC9890 controller window no longer compiles against the current SelbeRo library. It still imports a SelbeRo.SysConfig namespace and calls project-method lookups by their bare names, and the library no longer exposes them that way. The window needs to build against the library as it is now, with unchanged behaviour. Before injection it must still ask whether to continue when no IC file is loaded. The IC file dialog must still open on the current method, and a stored path that no longer resolves must still be cleared.

Today this window imports SelbeRo.SysConfig and calls ProjectManage.GetProjectMethod and ProjectManage.IsExistProjectMethod unqualified, in four places. The pre-injection check uses them to decide whether to show the "有序列未载入IC文件,是否继续进样?" prompt. btnIcFile_Click uses them to preselect the current method in openIcDlg. After the dialog closes, they tell whether btnIcFile.Tag and its label should be cleared. The library now appears to offer SysConfig as a type inside the SelbeRo namespace rather than as a namespace, probably a holder for ProjectManage and ConfigManage. So the old using directive and the bare names no longer resolve.

I could try a using-static or alias directive to keep the bare names. Instead I import SelbeRo and write SysConfig.ProjectManage at each call site. This matches how the sibling controller projects are being adjusted, where ConfigManage becomes SysConfig.ConfigManage. It also makes the origin of these calls obvious. I only change name resolution. The flag logic, the Tag handling and the string.Concat of the Tag all stay as they are. One thing still needs a look: whether importing SelbeRo brings in a SysConfig-named symbol that clashes with another imported namespace, such as CyroDor or SzUtil, or with anything in SzCtrlGC9890.Win. The rest of this file also needs checking for other unqualified members of the old namespace.

Beyond this file, the other controller projects need the same treatment for ConfigManage. They also need WinMsgLog.MsgType.Error renamed to ERROR wherever it appears. A test should pin down three behaviours. With Tag null, the prompt appears and "No" blocks injection. With a Tag that resolves to an existing method, no prompt appears. After the dialog closes on a path that no longer resolves, whether it was confirmed or cancelled, both Tag and label end up cleared.